The advice pop-up over the plot offers two actions, "Revisar / alinear…" when an alignment is pending and "Revisar patrones / calibrar…" when reference patterns need review. Both open dedicated windows that the application does not define, so the main window fails to build. Both buttons should keep working: the alignment action should open the app's existing alignment review of the open study, and the pattern action should open the existing reference management. That way the application builds again and users can still act on the advice from the pop-up.

Today the pop-up builds its action row and, when `pending` is set, captures `session.AlignmentAudit!.SourceFingerprint`. It then inserts a button that shows a `PrimeAlignmentWindow` as a dialog, with a `RenderPlan` aimed at `NavigationPage.Align` and the audit's admissions. When `knowledgeReview` is set, it captures `Study.Fingerprint` and inserts a button that opens an `InternalReferenceKnowledgeWindow`. That window gets the reference candidates, the shift correction, the basis range and a rebind callback. Its `StatusChanged` only writes `Status.Text` while the fingerprint still matches. Its `ProjectStandardsChanged` asks for confirmation, replaces the project standards, recomputes `referenceCandidates`, refreshes the calibration summary and reopens `OptionsWindow`. None of `PrimeAlignmentWindow`, `RenderPlan`, `NavigationPage` or `InternalReferenceKnowledgeWindow` is defined anywhere in the app, and that is why this part of `MainWindow` does not compile.

I don't want to write those windows from scratch just to satisfy two buttons. I also don't want to drop the buttons, because the pop-up's whole point is to lead the user to the next step. The main window already has handlers for both destinations. `Alignment_Click` re-audits the open study before showing the alignment, and `ManageReferences_Click` opens the references page of the preparation window. I'll call them directly with `this` and a fresh `RoutedEventArgs`. Before relying on that, I still need to check that both handlers exist with the usual `(object, RoutedEventArgs)` shape and don't depend on a real sender. The existing blocks stay behind a conditional compilation symbol rather than being deleted, so the richer flow can come back if those windows are ever added. The fallback goes in the `#else` branch.

There are consequences. With the handlers, the alignment button captures no fingerprint. I accept that because the handler audits the study as it is when clicked, so a stale audit can't be shown. The guard that stops a stale knowledge window from overwriting the status of a newly opened study also goes away in this branch, since no such window exists. Updating project standards from this pop-up, with its confirmation prompt and reopened options, is no longer offered here. Users reach standards through the references page, and I should probably check that the page covers that. The comments above each block still talk about captured fingerprints. I'll add a short comment in each fallback branch that says what it does instead. Because the pop-up has `StaysOpen = false`, it closes on its own when the new windows open.

This belongs with the other fixes that add members `MainWindow` calls but no part defines, such as `RefreshFigureExport` and the batch-result opening. The goal there is the same: a main window that builds as a whole.

A test should check three things. With an alignment pending, the first action in the pop-up runs the alignment handler on the current study. With reference review pending, the inserted action opens the references page. When both are set, the pattern action is inserted at index 0 after the alignment one, so it comes first. The project should also build both with and without the symbol, or at least without it, so the fallback cannot silently rot.